Two poker-table problems need fixing. If the player pauses before the first hand is dealt, the table never starts after resuming. A bank exactly equal to the small bet does not end the run. The table should start once play resumes, and a bank of smallBet or less should end the run.

Right now startGame only checks runServer. When it is false, it sets runServer and calls handleRestartNow, whether or not pauseGame is set. A pause that lands before the first hand is therefore probably lost or swallowed somewhere along that path, and after the player resumes nothing starts the table. I'd rather not hook into the resume handler. Instead, while pauseGame is true, startGame re-invokes itself after one second and carries on normally once the pause clears. That keeps the start logic in one place. The test should pause shortly after the table opens, resume, and then expect "Starting game..." and the blind messages.

The end-of-run check compares the bank with smallBet using a strict less-than, so a bank exactly at smallBet keeps playing. Changing it to less-than-or-equal fixes that, and the summary comment needs the same wording change. A test should start with a bank of 5 and fold through hands. It should reach the first level and "Goodbye", and it should show no "next game starts" line, meaning no hand is dealt to a player who has already been removed.